The game's integration test classes each carry their own copies of the same helpers: pressing and holding keys through xdotool, calling methods by reflection, waiting on the game with a readable failure, and running code on the game thread. The copies have already drifted apart, and a plain wait that times out only says "timed out waiting for the game", with no hint of which wait failed or what the game was doing. This menu test class should use one shared set of helpers, and its waits should report the waiting line and the game's state when they time out.

In this class, `Run` wraps `game.Do` in its own try/catch and rethrows with "on the game thread". `game.Do` already catches what the action throws on the game thread and rethrows it as "the action failed on the game thread", so `Run`'s own catch and wrap repeat what `game.Do` already does, for no gain. `On` calls `game.WaitFor` and catches its failure so it can add the screen, transition, pause and message state. The class also keeps a static `Call` for static methods on a `Type`, plus `Hold` and `Xdotool` wrappers around xdotool. Other test classes have their own `Call`, `Xdotool`, `OpenMap` and `Until` copies, and they differ: one `Xdotool` redirects stderr and another does not.

I want to move the shared behaviour into `RunningGame` and have the test classes import it with `using static`. `WaitFor` takes the caller's file and line, builds the state dump itself, and throws a `TimeoutException` that names the line. Putting the dump there means every wait reports it, not only the ones wrapped in `On`. `Hold` and `Xdotool` become public statics on `RunningGame`, and its `Press` uses `Hold`. `Call` is shared too. It picks static binding when it gets a `Type` and instance binding otherwise, which probably covers this class's static calls, though I still need to check how it matches overloads.

Here, `Run` becomes a plain forward to `game.Do`. `On` gets a `[CallerLineNumber]` parameter and passes it on, so a timeout names the test line that called `On` and not the line inside `On`. The file path is still filled in by default at the call inside `On`, and that is the same file, so the location stays right. The local `Call`, `Hold` and `Xdotool` go away, and the existing call sites should resolve to the shared ones through the static import. `using System.Runtime.CompilerServices` is needed for the attribute.

The dump reads game fields from the test thread, and some of them may be null early on. So `StateNow` catches any exception and returns a note instead of hiding the timeout. A failing wait here should report this file's line, the screen and transition, and stay a plain exception rather than an assertion failure.